When a company has set its own invoice template as default, the stock bilingual UAE tax invoice is not restored as the stock default when the seeding step runs, even though no stock sales-invoice template is default. The seeding step should judge and restore the stock default only among stock templates. Company templates and company defaults should play no part, so that every company keeps a sensible fallback invoice.

Right now, after the demotion step, the re-default update sets is_default on every non-deleted DOCUMENT/SI row named UaeTaxInvoiceName. It does so only if no non-deleted SI row anywhere is default. Neither the update nor its NOT EXISTS check looks at company_id. So a company's own default SI template satisfies the check, and the stock bilingual invoice stays non-default. The update could also flag a company row that happens to share the stock name. Stock and company defaults are separate concepts, and this statement mixes them.

I'll add company_id IS NULL both to the rows being updated and to the NOT EXISTS subquery. That way only the stock row is flagged, and only when no stock SI template is default. I considered filtering only the subquery, but then a company row with the stock name could still be turned on. I also considered scoping the check per company, but this step seeds stock data and has no business touching company rows. The demotion step above and the later rewrite of unedited shared rows probably deserve the same scoping check, and I still need to review them. I'll also update the comment to say that company rows and company defaults play no part.

A test should cover this case. A company creates its own default SI template, the stock SI defaults are cleared, and the seed memo is reset with ForgetStockTemplateSeed. Then listing templates runs the seeding step again. The test asserts that the stock 'Tax Invoice A4 · UAE VAT (bilingual)' row ends up as the default.